Notices raised through the shared message box with only an accept action still show a cancel button. Pressing cancel closes the box without running the accept action, which can leave the player without controls. A notice should offer one button that returns control, and questions should keep both buttons.

Right now UIConfirmationBox.Show(msg, accept, cancel) always passes the cancel label to Open, whatever cancel is. So every caller that wants a plain notice with a follow-up action, such as the lab message whose OK hands back the controls, gets a cancel button too. Cancel closes the box but skips the accept action, so the follow-up never runs. My fix is to pass the cancel text only when a cancel action is given. That matches the existing one-argument overload, which already passes null for the cancel text. I'd rather do this than add a separate notice overload, because callers keep the same signature and no call site changes. I still need to check whether any caller relied on a cancel button while passing no cancel action, and I'll update the doc comments to describe the new behaviour.

For tests, the overworld lab message case should assert that BtnCancel is not active and that BtnAccept still pays out gold. The real question case, where cancel keeps health at 1, should assert that BtnA is active again after cancel, so that the controls come back. In the same change I'm also making the store menu clear labTips whenever nothing is selected. The shop test checks that it is empty after taking an item back.